The list-editor tests that cover drag-to-reorder in the button list overlap heavily. One test checks that dragging a button onto another in its category moves it. A second test rebuilds almost the same sequences and items to check that the highlight follows the selection after a reorder and that Remove deletes the selected entry. The duplicated setup makes the suite slower to read and to maintain. I want one test that covers moving, highlight tracking and removal for both sequences and sequence items, with nothing lost in coverage.

At present `DraggingButtonOntoAnotherOfItsCategoryMovesIt` builds sequences A and B, with A holding two items. It drags B onto A and checks the engine order and the captions in `Category(0)`. It then selects A at its new index and drags item 1 onto item 0. `AfterReorderHighlightIsSelectionAndRemoveDeletesIt` builds A and B again and drags the selected A onto B. It checks that `FList.Buttons.SelectedItem` is still A, removes it, then adds two items to B and repeats the drag-and-remove for items. Apart from the highlight and removal assertions, the two tests exercise the same gestures on almost the same data.

My plan is to fold the second test into the first and to rename the first so the name also says that the highlight follows the selection. I'll keep the first test's setup: rows 0 Sequences, 1 A, 2 B, 3 Items, 4 item 0, 5 item 1. I'll select A and then item 1 with `Select(1, 1)`, so that what gets dragged is the selected button. After dragging row 5 onto row 4, I assert that the captured item is now `get_Sequences(0)[0]`, that the first caption in `Category(1)` starts with "0.", and that `MetaModified` is set. The highlight assertion and the Remove step from the old second test go right after these checks. The list is then down to one item, and it is not the one that was dragged.

For the sequence half I'll do the drag the other way round. Instead of dragging the selected A onto B, I'll select A and drag the unselected B onto it. This covers a case the old tests missed: the highlight has to stay on the selected entry even when a different button is the one moved. After the drag I check the engine order and the B, A captions, then that the highlight still reads A. Remove must then delete A and leave only B. Doing the item part first is deliberate. Removing an item does not move the sequence rows, so rows 1 and 2 still mean A and B when the second drag happens.

One subtlety is the order of the item steps. The item is captured before the drag, and the sequence drag comes later. So `get_Sequences(0)` means A for the whole item half of the test, and I don't have to re-index after a reorder as the old test did with `get_Sequences(1)`.

In the same spirit, the main-form tests have a pair that both open a text declaring a meta file. I'll merge them too. The surviving test uses the relative `MetaFile="ref.ftm"`, asserts that the fields frame gets two buttons, and keeps the enabled and disabled checks on `SaveMetaToReferenceAction`. Across both merges the merged tests should pin down the same behaviours as before. They should also cover the case of dragging an unselected button while another one stays highlighted.